When GetDataSetOfQueryString is given a list of table names whose count differs from the number of statements in the query string, it ends the whole process. Instead it should show the mismatch message and return null, so the calling application keeps running.

Right now a mismatch between the semicolon-separated statements and the table-name array passed to GetDataSetOfQueryString ends the process. The comment I am adding calls this a slip. A library routine should not end its host's process over bad arguments. The failure just above it follows one pattern, which the test shows for GetTabelOfQueryOneString: one dialog with the error text, then a null result. The count check should do the same. It should show its message "查询语句个数与指定数据表个数不一致" and return null instead of exiting. Throwing would break that pattern, so I rule it out.

The test uses "select 1; select 2" with a single name, "一". It should check three things: exactly one dialog appears, that dialog contains the message, and the result is null. To be sure the method really assigns null, I seed the variable with an existing DataSet first. The check must happen before any connection work. I should also see whether other methods with the same count check exit the process in the same way.